The WebView2 browser window that runs the sign-in flow keeps its outcome in a field called `_userCancel`. That field also holds `BrowserResultState.Success` once an end URL is reached, so the name misleads anyone who reads the code. Rename it so it says what it holds. This is part of a wider cleanup of misspelled and misleading names in the sync client, and it must not change behavior.

Right now the browser method resets `_userCancel` to `BrowserResultState.UserCancel` before it opens the window. When navigation hits one of `_endUrls`, the handler cancels the navigation, sets the field to `BrowserResultState.Success`, records `_responseUri`, and captures the page HTML into `_body`. After the semaphore releases, the field is copied into the `State` of the returned `WebBrowserData`. So the field is really the result state and cancel is only its default. Read on its own, `_userCancel = BrowserResultState.Success` looks like a bug, and the name is the only problem. I'm renaming it to `_resultState`, which matches both the enum type and the `State` property it feeds. I'm not splitting it into a boolean, because the enum already carries the meaning and a second field would only add state to keep in sync.

The field is private, so the only places to update are the declaration, the reset, the assignment in the navigation handler and the return in the awaited lambda. Nothing outside this class should reference it, but I'll build to confirm. The same cleanup fixes other names in neighboring files, such as `_manifestPathProvider` and `_syncNotStartedViewModel`. Behavior stays the same. A test should check that closing the window without reaching an end URL returns `UserCancel`, and that reaching an end URL returns `Success` with the URI and body filled in.